The RTF editor dialog is loaded in several different ways across the Praticus user controls: some call SetDati on ctrlTextEditor, others SetContent, others ApplyRtf. The editor should have one way to receive the initial RTF text, so that every control that opens FrmRTFEditor behaves consistently and builds against the same editor API. This file's three description editors (gas system, flue/chimney, ventilation) need to follow it.

In this file, the gas-system, flue/chimney and ventilation description buttons each open FrmRTFEditor and seed it with dialog.ctrlTextEditor.SetDati, passing the RtfText of the matching rich text box. On OK they copy the edited text back. Other controls load the same editor through SetContent or ApplyRtf. So the one CtrlTextEditor is reached through three different loading names. The project is settling on a single method, SetRtf, so the old SetDati calls here probably no longer match what CtrlTextEditor offers.

The fix is to switch each of the three calls to SetRtf and leave the rest alone: the using block, ShowDialog and the check on dialog.DialogResult for OK stay as they are. I won't add a SetDati wrapper on the editor, because that would keep the naming split I'm trying to remove. Any other callers still using SetDati, SetContent or ApplyRtf need the same switch, and the editor has to expose SetRtf. To test it, open each of the three dialogs and check that the existing RTF appears. Then check that OK writes the edit back to the box, and that Cancel leaves the box unchanged.